Picker pages such as the stock list, project code and donor list get one more Select handler every time EventFill runs on this page. After a few calls, one selection fires its handler several times, which repeats updates and page-close animations. Each picker should react exactly once per selection.

Right now EventFill attaches a Select lambda to each of P_StokListe, P_ProjeKodu and P_BagisciListe that is non-null when it runs. The comment says every call attaches a handler to each picker that is non-null at that moment, so a later run also subscribes again to pickers that were already wired. These pages live on MainPage and outlive this page, so the handlers pile up. A single selection then runs every copy, including repeated awaits on FunctionAnimation.ClosePage.

I'll keep a per-instance HashSet<Page> of pickers I've already hooked and subscribe only when Add returns true. Unsubscribing can't work because the handlers are anonymous lambdas. Restructuring so each picker's creation site wires its own handler would be a bigger change. The guard also copes with a picker that is still null on the first call and attached later. The set lives on this page instance, so a new instance of this page still subscribes again to the shared pickers. That part I'm not fixing. The other page has the same pattern and gets the same guard. A test should call EventFill twice and check that one Select runs each handler only once.